We have no end-to-end check that a ticket printer set up for FGL actually receives FGL. When the cloud sends a print to a Boca-style printer marked to print using FGL, the till should hand it over as a raw FGL job rather than a PDF. That should hold for an ordinary print batch and for a multi-page document, with the pages kept in order. Ticket text has to come out as printer commands, or tickets print wrong at the box office.

The existing tests in this class push cloud messages at a registered `Till` and check the result with `PrintedPdf.Read`, which finds text in the printed PDF output. An FGL printer gets no PDF, so that helper is no use here. I want a test that adds a `SellaroPrinter` with `PrintUsingFgl` and an `FglDpi` of `x304` through the `Till` arrange hook, pushes messages to it, and reads the raw job it gets. Going by what the test setup provides, I expect raw jobs for an OS printer name to land as `job-N.fgl` files in a folder under `/tmp/winspool`. That needs checking, since the test depends on it.

So that runs don't collide, each run creates its own folder named from a fresh Guid and uses the folder name as `OsPrinterName`. The job is written in the background, so a small `Job` helper polls for the file, up to 100 times with 200 ms sleeps, then waits another 500 ms before reading, in case the file exists but is still being written. It then reads the whole text.

I cover two paths. First, a `Print` batch with `LastInBatch` and a single page, which should contain `<HW1,1>ROW B SEAT 7`. That shows the text went through the FGL renderer and not just into a file. Second, a `MultiPagePrint` with two pages, which should become the printer's second job with "PAGE 1" before "PAGE 2". I need `System.IO` and `System.Threading`. The exact command layout is pinned in the renderer's own unit tests, so this test only checks delivery and order.